Several local names in this class are misleading or say nothing. In the friendship loop, the delegate parameter is called `name`, but it holds a whole `User` whose screen name and user ID get read. In the search method, the accumulated results list is a bare `t`. Both make the code harder to follow than it needs to be. I want these names to say what they hold, in line with the clearer naming going into the related Facebook and geocoding code, while behaviour stays exactly as it is.

In the friendship loop, `friendship.Users.ForEach` takes an anonymous delegate whose parameter is typed `User` but named `name`. That makes `name.Identifier.ScreenName` read as if a name had a name. I'll call it `user`. The delegate still checks `StartsWith("Seattle")`, case-sensitive as its comment says, and still appends `UserID` plus a comma to `ids`. The enclosing cursor loop and the trailing-comma handling stay untouched.

In the search method, `t` collects every page of `search.Statuses`. It is also used in the loop's continuation condition, where the last element's `CreatedAt` is compared against `startAt` alongside `cnt < 20`, and in the final debug line that logs the latest and earliest timestamps. I'll rename it `statuses` at every use. The one thing to watch is the "Found a total" debug line, just before the last one. It logs `search.Statuses.Count`, which is only the final page's count, not the accumulated total, and I must not turn it into `statuses.Count` by accident. A plain rename keeps the logic identical, including the `max` paging arithmetic and the null check on `search`.

Since both names are locals, nothing outside the method depends on them, and the compiler catches any missed occurrence. The Facebook `getStuff` rename to `printGeoQueryResults` has callers elsewhere that need updating too, but this file has no such ripple. No new test is really needed, because behaviour is unchanged. If anything, the existing search and friendship tests should keep passing, showing that the same statuses are returned and the same ID string is built.